Several generated view classes carry misspelled identifiers. The clearest is the JavaScript variable `namePrfix` emitted for the list-of-objects editor templates. These typos make the views harder to read and search. The names should be spelled correctly, and the rendered behaviour should stay exactly the same.

In this generated view class, the script written out through `WriteLiteral` declares `var namePrfix = '...'`, with the prefix value written between the string literals. `self.getPrefixFieldName` then builds field names as `namePrfix + '[' + (index) + '].'`. The name is a plain typo. The code works only because the declaration and the use in the emitted script are spelled the same way, so both have to become `namePrefix` together, or the function throws a reference error in the browser.

I keep this as a pure rename. The `#line` mappings and the surrounding literal text stay untouched. The same typo probably appears in sibling templates such as ListOfDevelopeObjects and the Deploy Config view. Those should get the same fix, along with the other misspellings nearby (`toolbatGroup`, `viewbagAttributs`) and the unclear name `anonTmp`, and the matching .cshtml sources still need a look so the fix survives regeneration. A test should render the template and check that the output declares `namePrefix` and that `getPrefixFieldName(0)` still yields the prefix followed by `[0].`.